The device-reporting calls across the view models name the same arguments differently. Some say isPhoneCompromised, device and deviceVersion; others say isRooted, osVersion or agent. Each call should use one consistent set of names that matches the reporting method, so the build stays clean and every device field is clearly labelled.

At this call site the settings view model passes three device fields as named arguments: the encrypted lowercase rooted flag as isPhoneCompromised, the user agent as device, and the OS version as deviceVersion. Other callers of what is probably the same reporting method, ReportingServiceMoreInfo, use other labels for the same three fields. Named arguments in C# bind by parameter name, so once that method settles on one set of names, any call using an old label stops compiling. The names I align to are isRootedEncrypted, userAgent and deviceOsVersion. I keep named arguments rather than switching to positional ones. Several of these arguments are plain strings next to each other, and positional order would let the user agent and OS version be swapped without any error.

The values stay as they are. The rooted flag is still IsRooted turned into lowercase "true" or "false" and then encrypted, and udid, appVersion and deviceType are unchanged. Renames to the same names are needed at every other caller. Some of them also use transType for the transaction type, and the transfer-cancel report needs an explicit null for it. The remaining callers still need a look to confirm they match. A test should check that the reporting service receives the encrypted lowercase flag as the rooted value, and the user agent and OS version in their own parameters.